The test host and the example runner each keep their own frame length and their own loop for advancing the engine. That duplication lets the two drift apart, so tests might not step time the same way the example does. One shared way to advance frames is wanted.

Today `TestHost` declares its own `FrameSeconds` of 0.05f and a `Frames(count)` loop that calls `Engine.Frame(FrameSeconds)`. The example class has its own `FrameSeconds`, and inside `Step` it runs the same loop inline. That gives two constants and two loops for one idea. I move the loop into a public-to-the-assembly `Frames` helper on the example class. `Step` calls that helper, and I delete the copy and the constant from `TestHost`. Keeping the test-side version and having the example borrow it would be wrong, because example code should not depend on test code.

The test call sites that used `TestHost.Frames` and `TestHost.FrameSeconds` need to point at the example class. That includes `Frames(1)` in the spawn helper. They can only do so if the test assembly can see its internals, which still needs a look. I also need to check that the example's `FrameSeconds` equals 0.05. If it differs, every timing-based test shifts, and the tests should confirm the timings they assert still hold.